The schema type descriptor class, PathEntry, carries the per-kind data for each schema type under names taken from parameter-style concepts. Array rules sit in `Schema`, object documents in `Example`, reference choices in `Content`, union layouts in `Extensions`, union-type rules in `Encoding` and dictionary value types in `Items`. Anyone reading the model builder, the reachability collector or the resolver has to guess which property belongs to which `SchemaKind`.

I want each property named for the kind of schema it describes, and the class summary to say what the class is. Code generation should not change at all.

Today `SchemaModelBuilder` builds each `PathEntry` with a `Name`, a `Description` and an `Info` kind, then puts the kind's data in a property whose name has nothing to do with that kind. A `TypeReference` gets a `ChoiceItem` in `Content`. A `UnionType` gets `ValidationRules` in `Encoding`. `Union` entries, both top-level and inline, get a `TableLayout` in `Extensions`. `Interface` entries get a `Document` in `Example`, `Array` a `ValidationRule` in `Schema`, and `Dictionary` a `ParameterDefinition` in `Items`. The class summary still calls it a parameter-like entry. The cause is naming alone: the types and the values flowing through them are fine, but the labels mislead every reader.

I'm doing a straight rename rather than reshaping `PathEntry` into per-kind subclasses or one typed payload. A restructure would touch every consumer's logic, while a rename keeps behaviour identical and is checked by the compiler. The new names are `PrimitiveInfo`, `ArrayInfo`, `ObjectInfo`, `ReferenceInfo`, `FreeFormInfo`, `UnionInfo`, `AliasInfo` and `DictionaryInfo`. Alongside them, `AllowEmptyValue` becomes `IsLeaf` and `Security` becomes `Scope`. The backing fields get the same names, and the summary is rewritten to describe one schema type: its names, its kind and the info for that kind. In this file the only change is the object-initializer property at each construction site. The values and the `typeGraph.Register` calls stay exactly as they are.

Every reader has to move together. `ReachableSchemaCollector` follows edges through the object, array, union, iterable and intersection data. `SchemaResolver` reads the array item schema, the dictionary element type and the primitive title used to pick float, double or long. Other files probably use these properties too, and the compiler will find them. What it won't find is anything that goes by property name at runtime, such as serialization of `PathEntry`, reflection or templates. Those still need a look, because a rename there would quietly change output.

Reading the code under the new names makes some pairings stand out. The builder stores `ObjectInfo` on `Interface` entries, but the collector reads it only when the kind is `Object`. It stores `ReferenceInfo` on `TypeReference` entries, but the collector reads it only for `Intersection`. It stores `DictionaryInfo` on `Dictionary` entries, but the collector reads it only for `Iterable`. Whether these pairings are right needs a separate look, not a change slipped into a rename. A test should pin down that generated output is byte-for-byte the same before and after, across arrays, dictionaries, inline and named unions, references and numeric formats.